Several local variables in the main menu code have names that hide what they hold. Examples are a generic `num` for the player's rank, `race2` for the race read from save data, and a local `currentRace` that is really a list index. The last one reads as though it were the race itself, the same as `Game.currentRace`. That makes the race-cycling and startup logic easy to misread. Rename these locals so each name says what the value is. Menu behaviour must stay exactly the same.

In `UpdateCurrentRank` the value from `SaveManager.GetInt("currentRank", -1)` lands in `num` and is clamped with `Helpers.AtLeast(num, 1)`. The method then does nothing more with it. The race setup code reads the saved race into `race2`. It forces that to `RaceType.Human` when fewer than two race types are unlocked, and passes it to `SetCurrentRace`. `PrevRace` and `NextRace` take `raceTypes.IndexOf(Game.currentRace)`, wrap it around the list bounds, and index back into `raceTypes`. In both methods the local is also called `currentRace`. That is the worst of the three, because it sits right beside `Game.currentRace` and means something different: an int position, not a `RaceType`.

I'll use `currentRank`, `savedRace` and `raceIndex`. Each says what the value is and where it came from. I considered pulling the wrap-around into a shared helper, since `PrevRace` and `NextRace` mirror each other. I'm keeping this pass to renames so that nothing about its behaviour can be questioned. That also applies to the clamp in `UpdateCurrentRank` whose result is never used: whether that method should do more is a separate question from naming. The same kind of cleanup is happening alongside elsewhere, such as `nextRace` in the unlock screen and `valueAfterNextWin` and `tipIndex` in the rank manager.

The edge cases are the existing wrap points. Index below 0 goes to `raceTypes.Count - 1`, and index above `Count - 1` goes to 0. They must stay untouched. These are locals, so nothing outside the methods can depend on the names. A compile check plus a manual pass over race cycling at both ends of the list, and over the single-race fallback to Human, should be enough. If tests exist, they should pin that cycling order and wrap.